Scene-change transitions in SceneChangeAction use a fade duration of 0.8 seconds written directly into each call, both for the WhiteOut and BlackOut effects, on fade-out and fade-in. The timing of scene fades should come from one shared place, so that scene transitions stay in step with the rest of the game's fades and can be tuned without hunting down every copy of the number.

Right now the switch on effect in SceneChangeAction builds onStart and onDone lambdas that call FadeObservable with Color.white or Color.black and FadeInObservable on main.fadePlaneCtl.fadePlaneOverlay, each passing 0.8f by hand. That is four copies of the same duration in this file. Any change to fade timing means editing every one, and they can drift out of step with fades triggered elsewhere through FadePlaneCtl. I want these calls to read the duration from a static default on FadePlaneCtl, FadePlaneCtl.defaultFadeTime, so the fade controller owns its timing. I prefer that over a local constant in this class because other fade callers probably want the same value. It also beats exposing a serialized field per action, which would let each scene-change object diverge quietly.

I still need to check that FadePlaneCtl actually has that static member and that it holds 0.8f, so current behaviour stays exactly the same. The Select projections that return oldScene and newScene are unchanged. A test should confirm that both effects fade out and back in over the same duration as before.